Two problems need fixing. GetUserAccountsString throws InvalidOperationException when a user's account group holds no accounts, and callers would rather get an empty string. Separately, ContactUsDataManagement in BRILAZOAdminPermission has the value 4196, which is not a single bit. That means it overlaps other rights when flags are combined or checked.

Right now GetUserAccountsString maps each account number to a string and calls Aggregate with no seed. Aggregate without a seed throws InvalidOperationException on an empty sequence, so a default AuthUser with no accounts blows up. The doc comment even says so, and the existing test asserts the throw. I want an empty group to give string.Empty. Inserting DefaultIfEmpty(string.Empty) before the Aggregate handles that without changing the join for non-empty groups, since the "100,301,300" case stays the same. A seeded Aggregate would leave a leading comma, and string.Join would be a bigger rewrite, so DefaultIfEmpty is the smallest change. I also need to update the doc comment and flip the test to expect string.Empty.

In BRILAZOAdminPermission, ContactUsDataManagement is 4196, which is not a power of two. It should be 4096, which sits between WeightException at 2048 and ManageFuelPrices at 8192. To stop this kind of slip from coming back, the test should loop over every value in the enum and assert that right & (right - 1) is zero, meaning each value is a single bit. Stored permission values that used 4196 probably need a look as well.